The MethInit code and the instrument work-request manager are full of casts that do nothing: nulls cast to string, culture objects cast to IFormatProvider, format arguments boxed to object, a lambda wrapped in an Action cast, and literal exit codes cast to ushort. They make simple formatting and parsing calls hard to read and look like they are hiding something. I want these redundant casts gone so the code reads like normal hand-written C#. Behaviour must stay exactly the same, including every message text, the invariant-culture formatting and parsing, and the exit codes sent to the proxy.

Today TryFetchInstrumentData sets errorMessageOnFailure to null cast to string. It builds its two failure messages with string.Format, casting CultureInfo.InvariantCulture to IFormatProvider and casting each argument to object. The shelf-count helper passes NumberFormatInfo.InvariantInfo to int.TryParse through the same interface cast, and FindKeyValue returns null cast to string. None of these casts changes which overload is chosen. CultureInfo and NumberFormatInfo already implement IFormatProvider, a string already converts implicitly to object for the format arguments, and an untyped null is fine as a string return. Dropping them is the cleanest fix. Rewriting the calls, for example as interpolated strings, would risk small changes in output, so I'm leaving the calls themselves alone.

The same clean-up belongs in the work-request manager. There, num.ToString and int.Parse get the interface cast, the Error calls cast their argument to object, and Task.Run wraps its lambda in an Action cast. I need to check overload resolution in each case. For Task.Run, the block lambda returns nothing, so it still binds to Task.Run(Action) and not the Func overloads. For proxy.Exit, the literal 65001 fits in a ushort, so the constant converts implicitly if the parameter is ushort. I should confirm that no other Exit overload taking int or another numeric type would win once the cast is gone. For Error, a string or Exception should go to the object overload unless the logger has a more specific one. I still need to check that, because a more specific overload would change behaviour.

The edge cases to keep are the existing ones. A missing HotelShelfCount key becomes an empty string, so TryParse fails and defaultValue is returned. FindKeyValue still returns null when no line matches. Tests should pin down the exact message texts for a missing MethInit.seq and for a generic failure. They should also cover the shelf-count fallback and the "@Work" id round-trip under a non-invariant current culture.